The Game scene built for tests has no monstar-locked pop-up. When the puzzle palace runs in that scene under its real controller, tapping a locked puzzle has no pop-up to show. The scene needs one, built from the game's own components in the shared_monstarrating bundle, so locked-lesson taps can be driven and checked.

GameScene registers prefabs per bundle, for example the one setting _titleText and _instructionsText, and a Settings prefab under shared_map. There is no MonstarLockedPopUp in shared_monstarrating. The puzzle palace tests now load PuzzlePalaceController in the Game scene instead of driving its views by hand. I expect a tap on a locked lesson to load this pop-up, and without a prefab that load probably fails or shows nothing. I'll add the prefab next to the others, with a RectTransform and the MonstarLockedPopUp component. Its serialized fields get wired by name: _closeBtn, _headerLabel, _bodyLabel, _startImage (the name is odd but it is the field's name) and _levelLabel.

The view also needs _monstarsSpritesModel. I'll give it a MonstarsSpritesModel instance with a single BASIC MonstarsSpritesData entry. I still need to confirm that one entry covers every level type the palace can ask for. A test should tap a locked lesson, see the pop-up appear, and close it with the button.